A rifle bullet that meets both a wall and a player within one flight step can still damage the player behind the wall. The hit order in a step is not set, so cover does not reliably protect. A wall in front of a target must stop the bullet.

Each step of the Bullet's flight does a Physics.RaycastAll over the Level, Player, Ragdoll and Trash layers and processes every hit. A step that crosses both a wall and a capsule therefore damages the player even when the wall comes first. The bullet also stops at whichever end point was recorded last, not the nearest one. RaycastAll gives no set order, so the result can vary. I'll sort the hits by distance and leave the loop once the end flag is set. That way, the first wall or player that stops the bullet ends the step. Ricochets keep going through the existing IsRicochet path. OrderBy needs System.Linq in that file, which I still need to check.

In the physics test, after the existing hit, I'll place a thin box on the Level layer 0.7 units before the bot, on the shooter's side. I'll fire from 4 units out and tick. The test pins down that the bot's HitPoints stay the same.